When a refund or refund refusal is saved, the uploaded photos get linked to the order master instead of the refund detail record, and the payment entries are never stored. An invalid operation type also returns early while the transaction is still open. Refund images and payments should belong to the refund detail and be saved with it.

This method opens a transaction and returns false if `opertype` is neither 退款 nor 拒绝退款. That early return leaves the transaction open, so I roll it back there before returning. The rest of the method inserts `orderdetailMdoel` with `ExecuteCommand`, so the new detail id is discarded. Before that, it sets each image's `masterid` to `OrdermasterModel.id`. `payModels` are never inserted, so refund payments disappear. That makes the refund attachments belong to the master, unlike the other save paths, which link images and payments to a detail id.

I insert the detail with `ExecuteReturnIdentity` to get its id and set `masterid` on both `imgModels` and `payModels` from it. Then I insert both lists inside the same transaction. The refusal branch's update to the master stays before this step as it is.

Empty lists are probably a concern for `Insertable`, and it is worth checking that an empty list is a no-op. A test should post a refund with one image and one payment and confirm both are attached to the new detail id. It should also confirm that an invalid `opertype` returns false without breaking later requests.